The property setters for the form's controls (Label1 through Label4, TextBox2 and the status control stsPrenos) are full of empty null-check blocks that run before and after the field is assigned. They do nothing and make the form code noisy and harder to read. Clean up these setters so each simply stores the new value, without changing how the form behaves.

Each of these setters is marked with MethodImpl(MethodImplOptions.Synchronized). Each one first checks whether the backing field (_Label2, _Label1, _TextBox2, _Label3, _Label4, _stsPrenos) is non-null and runs an empty block. It then assigns value to the field and checks it against null again, with another empty block. Neither check has a body, so the only thing that happens is the assignment. The pattern looks like a spot where event handlers would be detached and reattached, but none of these controls wires any handler here, so the checks are dead weight.

I am reducing every setter to the single assignment and keeping the Synchronized attribute and the getters as they are. That way the locking and field access stay exactly the same. I could replace the properties with plain fields or auto-properties, but that would change the surface other code binds to, and the designer probably sets these through the properties. Leaving the shape in place keeps the change purely cosmetic. Nothing else should need to change, although I still need to check whether other setters in the file follow the same pattern with real handler wiring, and leave those alone. A test does not add much here. Building the project and confirming the form loads with the labels, text box and status control populated is enough to pin the behaviour.